The ConnectorUI code has small pieces of dead or redundant code. Quitting Word uses three throwaway "missing" placeholder objects even though one is already in scope. The save-file handler computes a file extension and a type code from the title and never uses them. The cleanup should make the code easier to read and quieter under analyzers, with no change in behaviour.

In the drag-and-drop path, after lobjWordDoc.Close is called with lobjMissingValue1 for every argument, the code declares missing, var and lvai, all set to System.Reflection.Missing.Value, and passes them to lobjWordApp.Quit. They hold the same value as lobjMissingValue1, which is already used for Close. So I can pass lobjMissingValue1 three times to Quit. The only thing to check is that lobjMissingValue1 really is Missing.Value and that nothing reassigns it between Close and Quit. Close takes it by ref as well, so it should still hold the same value.

In the save-document method, lstrDefaultSaveissue takes the substring after the last dot of SaveFileDialog1.FileName, and lstrTypeCode stores lstrSampleSaveTile.GetTypeCode(). Neither value is read afterwards, so I can delete both locals and their assignments. The substring call cannot throw: when there is no dot, LastIndexOf returns -1 and the start index becomes 0. So removing it changes no error behaviour. No new test is needed. A manual check that Word still quits and the save dialog still opens with the title prefilled is enough.